In the purchase return modal, the loop that builds return lines from a purchase order's received items calls its loop variable `from`. That is a contextual LINQ keyword in C#, so the code reads confusingly. I want a clear name, with no change in behaviour, so the code is easier to read and maintain.

Right now the view model clears `Lines`. It then goes through `po.Items` filtered to `ReceivedQty > 0` and adds one `ReturnLine` per item. Each line copies the item's `Id` into `PoItemServerId`, the `Sku` and `ProductName` (null becomes an empty string), and `ReceivedQty` as `Receivable`, and it starts `QtyToReturn` at 0. The logic is fine. The only issue is the variable name `from`. It compiles because `from` is a contextual keyword, but it looks like the start of a query expression, and it hides what the variable holds.

I'll rename it to `item` everywhere it appears inside the loop. I'm not touching the filter or the mappings. It's a pure rename, so nothing outside this loop depends on it. The existing behaviour should still hold and is worth pinning in a test: only received items produce lines, null SKU or name becomes an empty string, and every line starts with zero to return.